The shared per-device parameter registry is named with misspellings: DSPParmamCommon, and DSPPamram for the per-device parameter type. Every DSP model that sends commands refers to these names, and comments repeat the typo. Correct the spelling everywhere it is used so the code reads cleanly and is easier to search.

In this output model, sendCmd checks DSPParmamCommon.DicDSPParam for IPAddr. It sends nothing unless the entry's CanSendToDevice is true. When it does send, it builds cmd_data with DSPParmamCommon.DSPIndex_Output. The input, mixer, video matrix and system setting models have the same pattern. The control factory creates DSPPamram instances keyed by address, and the report handler uses the registry too. Behaviour is fine. The problem is only the names. So this is a pure rename: the class becomes DSPParamCommon, the type becomes DSPParam, and the comments that mention DSPPamram get the same correction.

Partial renames would not compile, so every reference across the models, the factory and the report handler has to move together. Other files that touch the registry still need a look, and probably a project-wide search for "Parmam" and "Pamram". Here only the identifier changes. The ContainsKey guard, the CanSendToDevice cast, the vals array and the SetDspParam call stay as they are. A build plus the existing send and report paths should behave the same as before.